On the title screen the menu buttons can only be used with the mouse. A player on keyboard or gamepad has no selected button and cannot move between Play, Credits, Settings and Quit, although the remap rows in the controls screen can already be walked with Up and Down. The title menu should behave the same way. When it appears, the first button should already be selected. Up and Down should move through the buttons in order, wrapping at both ends, and the confirm key should press the selected one. Without this the game cannot be started from the title without a mouse.

In the title branch of MenuScenes, the buttons are created as plain children of a container. Nothing gives them UIKeyNavigation, and the container has no InControlNGUIMapping, so input from keys or a pad never reaches them. The remap screen already solves this for its rows. Each row gets a UIKeyNavigation as it is built and is collected in a local list. A second loop then links each row's onUp and onDown to its neighbours, wrapping with modulo, and the parent carries InControlNGUIMapping.

I don't want to copy that list-and-loop into the title code. Instead I'll move it into a small helper, Ring. It takes a parent, adds UIKeyNavigation to each child in sibling order, wires Up and Down round the ring, and returns the first child. Working off the transform's children means the callers need no lists. The rows loop can also lose its list: the y offset can come from rows.transform.childCount. That count is read before Widget adds the new row, so it matches the old all.Count. For the title I add InControlNGUIMapping to the container, call Ring, and set startsSelected on the returned first button so that a button is focused as the menu opens.

This relies on the container's children being exactly the buttons, in display order. Any other child would join the ring. Ring would also fail on a parent with no children, because GetChild(0) throws, so I should check that MappedInput always supplies actions. The Back button stays outside the rows ring, as before.

A test should drive the title by keys alone. After reaching the menu, PlayButton should be the selected object. Up from there should wrap to QuitButton. Two Downs should then land on Credits, and Return should open the credits scene with no errors logged.